When the IM channel receives a command, the handler runs on the socket's own event thread. A slow command, such as relaying an HTTP request, stalls that thread. While it runs, no other messages are sent or received and heartbeats stop, so the connection can drop. Commands should be handled without holding up the channel.

Today the socket.io event callback works out `request` from the first argument, unless that argument is an `IAck`. It then calls `client.OnCommandReceived` inline, passing the last argument cast to `IAck`. Because the handler runs synchronously on the client's dispatch thread, a long-running command (for example an HTTP relay) blocks every other message on the channel and also blocks the ping/pong heartbeat. The server may then treat the client as dead.

My plan is to capture `request` and `ack` into locals first, so the closure does not depend on `args`. Then I hand the invoke to `Task.Factory.StartNew` with `TaskCreationOptions.LongRunning`. That option gives a dedicated thread, so slow handlers do not starve the thread pool. I need `System.Threading.Tasks`. Two consequences follow. Handlers may now run concurrently and must be thread-safe. Exceptions from a handler no longer surface on the socket thread, so handlers probably need to log their own failures. A test should check that a handler which blocks does not stop a second command from arriving, and that the ack is still delivered.